The price table code no longer matches the main form. It reaches the form's results list under a name that doesn't line up with what Hauptform exposes, so filling the list, opening the fuel-price edit dialog and saving edited values don't work. Other modules are being brought in line with the form's real control names at the same time. I want the price table to use the list the form actually has, so it populates, edits and saves the selected record exactly as before, with no change in behaviour.

Three places in PriceTable refer to the same list as Hauptform.ResultsList. The routine that fills the list uses it inside a With block, where it clears the items and columns and turns CheckBoxes off. ShowEditDialog takes the record index from SubItems(10) of the first selected item. It also fills Label3 from that item's Text and Label6 from its SubItems(1). SaveEditedValues takes the index from SubItems(10) again. The form holds this list as ListView1, so none of these references resolves. The fix is to point all three at ListView1.

The code suggests another route: keep ResultsList by adding an alias property on Hauptform, or wrap the list in a Get-style accessor the way the other modules used to. I'm not doing either. The related modules are dropping their wrappers at the same time. DetailsModule now uses HostTextBox, TextBox33 and dateTimePicker1. PlantAnalysis now uses listView2 and CheckBox42. PlantRecordStore now uses DetailListView. A new alias here would be the only one of its kind, and a second name for one control makes the next mismatch easier. Before finishing, I still need to search the project for any remaining ResultsList use.

This is only a rename, so the logic stays the same. The edit and save paths still read the first selected item and SubItems(10) without checking that a row is selected. That behaviour is unchanged and outside this task. What matters is that the fill routine still writes the record index into column 10. Records(index) must then map back to the same row in both ShowEditDialog and SaveEditedValues, or an edit would land on the wrong record. The format strings and the percentage conversion of InterestRate do not change.

A test should first confirm that the project builds. It should then fill the price list and select a row other than the first. Opening the edit dialog should show that row's name in Label3, its SubItems(1) in Label6, and the matching rate, base amount, code and factor. Saving a changed value should update that same Records entry and leave every other entry as it was.